The browser test that creates a note from the tree's "new note" menu item selects item 100 and expects the note to land under it. That no longer matches the intended target item. The test should select item 102 and confirm both the database parent and the tree node placement against 102. Otherwise it checks the wrong parent.

Today the test loads the navigator tree and calls SelectItem with ID 100. It then clicks the private theNewNoteToolStripMenuItem via reflection and looks up the new item named 'Remember'. It asserts that the item's ParentItemID is 100 and that the tree node tagged 100 has a child ending in "Remember" with the new ID. The fixture data behind SqlServerFixture probably makes 102 the item this scenario should target. 100 is probably a different kind of item or not the right container for a note. I'd confirm that against the seed data before changing it.

The fix is to use 102 consistently in all three places: the SelectItem call, the ParentItemID assertion and the node lookup by Tag. If only some of them change, the test will either fail or check a node other than the one it selected. The Single() lookup also needs exactly one node tagged 102 in the loaded tree, so the tree has to expose 102 after LoadTree(false). No production code changes. The test should still check both the database parent and the visible child node.